Three small editor annoyances need fixing. Opening another file right after an edit can throw that edit away without the usual "discard edits?" prompt, because the change has not been recorded yet. Pressing a subtitle on the video while another tab is active sometimes fails to start a drag. Finally, opening the exported file, revealing it in Explorer, or launching the update installer leaves process handles open. Edits should always be protected, drags should start on the first press, and handles should be released.

When a file path is opened, the code checks `HasUnsavedEdits` before asking whether to discard. Recent edits are only folded into history when `_commitTimer` fires, so an edit made just before opening can still be waiting. The check then probably reports no edits and the file opens without asking. I'll flush the pending commit by calling `CommitHistory()` when the timer is enabled, before the check. I prefer this to widening `HasUnsavedEdits` with a timer test because the edit really should become history before anything is compared. A test should make an edit, open another file before the timer fires, and expect the prompt.

In `OnSubtitleMouseDown`, `_draggedSubtitle` is set only near the end. Before that, `SubtitleTab.IsChecked = true` runs, which probably triggers a `Refresh` that rebuilds the subtitle elements. The element the user pressed can be replaced before `CaptureMouse` runs on it, so the drag never starts. The refresh probably leaves things alone while `_draggedSubtitle` is set, so I'll set it first, right after the guard. That is less invasive than deferring the tab switch or re-finding the new element. The grab offset and capture stay as they are. A test should press a subtitle while another tab is active and confirm that the mouse is captured and moving drags it.

`Process.Start` returns a `Process` that is never disposed, in `OnShowExported`, `OnPlayExported` and `UpdateService.Install`. With shell execution it may return null, so I'll dispose it with `?.Dispose()`.